Running the component installer leaves debris behind. Each run leaves an empty temp file in the temp directory, plus the dummy project folder it creates there to prepare the toolbox. A tab whose XML holds a comment or stray text also crashes the install. The installer should clean up after itself, and it should install only the components listed in each tab, whatever other nodes the tab contains.

Right now I call Path.GetTempFileName only to borrow a unique name for the dummy project. That call also creates an empty file, and nothing ever deletes it. The project is then added from a template into a folder under GetTempPath. The solution is closed with Close(false), and that folder is never removed either. So every run leaves both behind. My fix is to delete the temp file right after taking its name, and to delete the project folder recursively once the solution is closed. Deleting the file first also frees the name to clash with something else. The test mock for AddFromTemplate needs to actually create the folder. Otherwise Directory.Delete has nothing to remove and would throw.

The component loop casts every node in xtab.ChildNodes to XmlElement. A comment or text node then throws InvalidCastException. I'll iterate SelectNodes("*") instead, so only element children are visited. Checking node type inside the loop would also work, but it is noisier. The tab loop elsewhere gets the same treatment, now walking the root element's children. A test should use a setup.xml with an XML declaration and a comment, and it should confirm that the components install and that no temp folder is left behind.